The station test fixtures, such as the door, helipad, fire-alarm, vehicle and ping-pong tests, are noisy with repeated boilerplate. Every component is attached by spelling out `.gameObject.AddComponent<T>()` on whatever transform or component is at hand. Every scene is settled with a bare `EngineHost.Step(5)` before the first tap. Slots get built with the full `Station.Slot(name, Room, new Vector3(...), ...)` form. The noise buries what each test is actually arranging. It also spreads the warm-up step count across dozens of files. I want these setups to read as short declarations while behaving exactly as they do now.

Right now each test builds its scene by hand. It finds or creates a child, drops to its `gameObject`, and calls `AddComponent<T>()`. Examples are the `DoorBoxColliders` on the door and the `Animator`s on the garage door and its front. When everything is wired, it calls `EngineHost.Step(5)` so the behaviours finish their start-up before the first `Tap`. Nothing here is broken. The cost is readability and duplication. The literal `5` repeats in every test, and the `.gameObject.AddComponent` chain wraps lines that should be one-liners.

I plan to give `StationTest` two small helpers. The first is an `Add<T>` that takes any component or transform and returns the new component. That lets `Add<Animator>(Child(Room, "GarageDoor", 22f, 7f))` replace the chained form. The second is a `Ready()` that performs the same five-step settle. Elsewhere, a `Slot` overload that works off the current room cleans up calls like the fire-alarm bed. I am going with base-class helpers rather than extension methods on `Component`. They sit beside the existing `Child`, `Sprite`, `Tappable` and `Prop` helpers, and they keep the new names in the test scope instead of leaking into gameplay code.

Behaviour has to stay identical. `Add<T>` must attach to the object's own GameObject and return that exact instance. Assignments chained off it depend on that, such as `.taNeighbour = door`, `.flyButton = fly` and `positions.Add(place)`. `Ready()` must step exactly five frames. The animation assertions right after the first tap, and the `EngineHost.Run(0.6f)` timing in the trash-can test, rely on the same warm-up. Other step calls are not warm-up. The `EngineHost.Step(2)` in the truck setup and the `Run` calls measure real timing and stay as they are. Slots that are parented to something other than the room, like `Station.Slot("Cage", basket, ...)`, also keep the long form.

This is a mechanical sweep across the J-series test files, so the existing tests are the check. Every assertion in the door, garage-lever, trash-can, helipad, alarm and ping-pong tests should pass unchanged. If a state assertion flips, that points to a wrong step count or a component landing on the wrong object. I will also review the remaining test files for leftover `gameObject.AddComponent` and `Step(5)` uses.